Running the hull fairing Smooth command on a polysurface (a joined brep) changes nothing on its faces. Each face's surface gets smoothed, but the brep keeps its old geometry. Smoothing should actually fair every face of a polysurface, with the edges and render mesh following the new shape.

Right now the brep branch loops over brep.Faces. For each face it takes UnderlyingSurface(), converts it with ToNurbsSurface(), and runs SmoothSurface on that copy for the number of passes. Then it calls RebuildEdges and sets any. But the smoothed NurbsSurface is a fresh object, and it is never connected to the brep. RebuildEdges then works against the unchanged face, so the polysurface comes out looking the same. The command still reports it as processed because any is true. The fix is to add ns to the brep's surface table with AddSurface and call face.ChangeSurface on that index before RebuildEdges. That way the edges get moved onto the smoothed surface.

The other option would be to rebuild a new brep from the smoothed surfaces. That would break the topology between the joined faces, so changing each face in place is the better route. The old surfaces probably stay in the brep's surface table unused, and that is acceptable for now. A test should join two panels, run Smooth, and check three things: the brep still has two faces, each face's crown control point has moved down, and the object's bounding box has shrunk. That last check shows the geometry, and probably the render mesh, really updated.